Several level tests simulate far more game time than they need. After every tap they wait two and a half seconds, and after the winning loop they wait another twelve, so each play-through runs a long stretch of simulated game. The tests should check the same outcomes with much shorter waits, so the suite finishes faster: the win window, 3 / 3 stars, saved progress, moves reaching "0", and the tiger's defeat animation.

Right now each tapping loop calls Engine.Run(2.5f) after every Tap on the biggest group. I assume that much was chosen so the tower's cooldown always ends before the next tap. The win test then waits Engine.Run(12f) before checking for WinWindow. Most of that time is idle. I want to cut each wait to one second and rely on a simple fact: a tap made while the tower is still cooling down is ignored. An ignored tap does no harm. The loop just taps again a second later. I'd rather do this than add a cooldown check to the helpers, because it keeps the tests playing the way a player would. I'll note the behaviour in a comment so nobody tightens the wait further by mistake.

The edge case is iteration budget. Wasted taps use up loop passes. The first loop is capped at 20 and stops as soon as WinWindow is shown, so 20 passes must still be enough to win. The final one-second wait only has to let the window settle. In the losing loops, ignored taps probably don't spend moves, but I still need to check that moves reach "0". The assertions stay as they are: win window, stars, max level, moves, and the defeat animation. The bomb-timer test elsewhere gets the same trimming.